Saving a table from a data reader with a schema-only DataTable gives string columns with no MaxLength a width of 1, because no rows are known ahead. Longer values from the reader then don't fit. Those columns should be wide enough for whatever the reader brings.

Today `UpdateTableColumns` starts each string column with no MaxLength at 1. It then widens it to the longest value found in the table's rows. When the data comes from a reader, the source table is only a schema with no rows, so the width stays 1. A value such as "Ann" then probably fails or gets cut when the reader's rows are written. I can't scan the reader first to measure values, since it is forward-only and would be used up. Guessing a fixed width would just move the limit.

So I pass a minimum length into `UpdateTableColumns`. It is 1 in the table-only path, which behaves as before. It is `int.MaxValue` when `hasReader` is set, so the column is as wide as the backend allows. I still need to check that `CreateTable` and each backend turn such a huge size into their widest text type rather than failing. The doc comment must explain the new parameter.

The test builds a "Wide" schema with a string Name, an int Age and a double Score, but no MaxLength. It saves it with `Xls.SaveTable(schema, reader, dsn, null)` from a reader over an existing table. It then checks that the first loaded row's Name is "Ann".